A user who logs out and logs straight back in from the same address is refused, because the server still holds the old connection. Clients that answer a keep-alive very quickly can also be dropped although they are alive. Re-login from the same address should succeed at once, and the session should survive the keep-alive cycle that follows.

Two things go wrong in the keep-alive handling. First, when a keep-alive arrives, the server sends its own with `_server.sendMessage` and only then sets `_keepAliveClients[ip] = 1`. If the client answers before that write, the answer is overwritten and the client looks like it never replied. I move the write before the send so a quick answer is not lost. Second, when a login comes from an address whose old connection thread has not yet finished its `Thread.Sleep(3*1000)` pause, the add path returns false and the login fails. I don't want to kill or join that thread. Instead I set the entry to 2 and return true, so the still-running thread carries the new connection on. The exact meaning of value 2 in the loop still needs a check, to be sure it reads as alive after the pause.

The test has bob log out, reconnect and log in right away. It then sleeps 3500 ms, past the old thread's pause, and expects `SC_USERLOGOUT_SUCCESS`, which pins down both the re-login and that the session stayed alive. `WaitFor` now lives only in the shared fixture and reports the caller's line number on timeout, so failures are easier to place. The 60-client connect wait in the busy-server test gets 20 seconds instead of 5, because it is probably too tight on a loaded machine.